The free-reward-after-ad rows in the shop are generated one per reward type, but they all share a single cooldown, so watching one ad locks every row. Their gold label is also never filled in. Each row should keep its own cooldown and show the amount it will grant.

Right now Init only sets script, the sprite and the name. The timer is wired up in an overridden Awake that skips base.Awake, finds the LockTimerUI child and calls timerUI.Init(time, str) only when isAwakeInit is set. By that point no script has been given, so str cannot depend on the reward type, and every instance ends up with the same PlayerPrefs key. The rows come from the shop manager, which instantiates UI/AdFreeGoldTimerBtn and calls Init right after, so Init is the first place the type is known.

I'll drop the Awake override and let PlayerPrefsTimer's Awake run, which probably resolves timerUI itself; that still needs a check. Init will then set str to "AdFreeGoldTimerUI_TIME" plus script.type and start the timer with that key. It will also write goldStr as script.gold plus the per-type count stored under "AdFreeGoldTimerUI" + type, times script.add. The prefab must not set isAwakeInit, or the base Awake could start a timer on a shared key before Init runs. A test should check that two types keep independent cooldowns and that the label shows the scaled amount.